Comparing two per-language code template options crashes with a NullReferenceException when either option has no value or no template list. Equality and hashing also disagree: two options that compare equal can produce different hash codes. Both should work correctly for null and non-null values.

In CodeTemplatesByLanguageOption's Equals, once the languages match, the code goes straight to this.Value.Value.Where(...) and other.Value.Value.Where(...). If either Value or its inner Value is null, that throws. The fix is to treat an option as empty when either level is null. Two empty options compare equal, and an empty one against a populated one compares unequal, before the filtering runs. I could write separate checks for each side, but a single guard that returns whether both sides are empty handles every combination.

GetHashCode has its own problem. It hashes this.Value by reference, or by that type's own hash, while Equals compares only the templates whose Availability includes the current Language. Two equal options can therefore hash differently. I'll hash the count of matching templates instead. It is coarse, but equal options always give equal counts, and null falls back to 0, matching the empty case in Equals. Tests should cover both null combinations in Equals and confirm that equal options with different non-language templates produce the same hash.